Certificate selection breaks when the configured thumbprint's letter case differs from how the certificate reports its thumbprint. The current certificate is not found by thumbprint and it also shows up among the "other" certificates. Thumbprint matching should ignore case so configuration casing doesn't matter.

Thumbprints are hex strings, but the code compares them with plain equality. That is an ordinal comparison that respects case. When picking a certificate file, `cert.Thumbprint == certThumb` fails if the configured value is lowercase and the certificate reports uppercase, or the other way round. The lookup then falls back to the certificate with the latest `NotAfter`, which may be the wrong one. The same comparison appears where every certificate except the current one is yielded. A case mismatch there means the current certificate is returned as one of the "other" certificates. I'll switch both places to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That fits hex text and is cheaper than culture-aware options.

On a match I'll return `cert.Thumbprint` instead of the configured `certThumb`. The stored `_certInfo.thumb` then carries the certificate's own casing, which keeps any later comparisons consistent. Other places that compare thumbprints probably need a look too. Tests should configure a lowercase thumbprint for an uppercase certificate. They should check that the matching file is chosen over a later-expiring one, and that the current certificate is left out of the other-certificates enumeration.